Each read of the current language or culture in the Localization class does repeated work. It re-detects the device language every time no saved preference exists, and it builds a fresh culture object on every access. These lookups happen often during text formatting, so the repeated cost and allocations add up. The values returned should stay exactly the same.

Right now the CurrentLanguage getter checks PlayerPrefs for LANGUAGE_PREFS_KEY. If the key is missing, it calls DeviceLanguage() on every access. CurrentCulture then does `new CultureInfo(CurrentLanguage)` every time, which allocates a new culture object on each call. I expect both paths are hit on every Get or format call, so this probably runs a lot. The device language cannot change during a session, so I can compute it once and keep it in an instance field. A null check serves as the "not yet computed" marker. That assumes DeviceLanguage() never returns null, which I still need to confirm.

I keep the PlayerPrefs check first and leave it uncached. The setter writes the preference, and a user's explicit choice has to win right away. For the culture, `CultureInfo.GetCultureInfo` returns a cached, read-only instance, so no per-culture dictionary of my own is needed. The read-only part matters. If any caller mutates the returned culture, for example its NumberFormat, it will now throw, and I need to check callers for that. A test should confirm three things: a saved preference still overrides the device value, DeviceLanguage is invoked only once, and repeated CurrentCulture calls return the same instance.